Several walker and game-check interfaces misbehave when used repeatedly or with unusual input. Each reload of the RENRITRO game list starts another polling thread, so threads pile up. A WALK runtime status as long as its 100-byte buffer or longer overruns it and can damage the heap. Opening the compact runtime in mode A after mode C puts the device config in the wrong place. Speed updates should also write a dot decimal under a comma-decimal culture. The list reload should start no extra threads, long statuses should be cut at the buffer, and mode A should use the working folder.

Interface_RENRITRO_Game_List_Init replaces renritro_game_list and then always creates and starts a new thread on thread_game_check. Every reload adds a poller, and all of them read the same list field forever. The poll loop also reads renritro_game_list.Rows on each step. If another call swaps the table mid-loop, the count and the row index can come from different tables. I will start the thread only while renritro_game_check_list_thread is still null. I will not stop and restart it. The single poller already picks up the new list through the shared field, and stopping a thread that sleeps 3000 ms adds coordination for no gain. Inside the poll, I take one local reference to the table per pass, so a replaced list is simply read on the next pass. The len ≤ 0 path still returns -1 before any of this and leaves the list and thread alone.

byteCopy copies from the native pointer until it meets a zero byte and never checks dst.Length. Callers pass 100-byte buffers, so a status string of 100 characters or more writes past the managed array. I will end the loop on a zero byte or when the write pointer reaches the end of dst. A string that fills the buffer then lands with no terminator. That is fine, because callers only TrimEnd('\0') the result, and they get exactly the first 100 bytes.

In Interface_WALK_Mini_Runtime_Open, only modes "B" and "C" reset the config base folder. Any other mode appends the file name to whatever devicesConfigPatch already holds. After a mode C open, mode A therefore builds its path on the local-app-data path. A second open appends the name again. Mode A must set its path from the working directory each time, just as B and C set theirs. The doc comment needs rewording to match. Separately, the test below expects "14.5" in the XML under de-DE. The speed writer probably formats with the current culture, so the value formatting in Interface_WALK_Mini_Runtime_Speed_Update still needs a look to make sure it is culture-invariant.

For the game list, the test counts entries in /proc/self/task and then reloads the list five more times. It allows only a small margin of two over the earlier count, since unrelated runtime threads may come and go. After that, the existing check that the game is detected after the sleep still has to hold with the single poller.

For the status, I hold a 1000-character run of '9' in WALK_Status. Twenty calls to Interface_Get_WALK_Runtime_Status must each return exactly 100 nines. A GC.Collect afterwards gives a corrupted heap a chance to show itself. Then the normal status value goes back so the later start and stop checks behave as before.

For the compact runtime, I copy the mode C config into the working folder. I open mode A twice, and each open throws because the runtime is absent there. Then Interface_WALK_Mini_Runtime_Step_Update must succeed and write a STEP value into the working-folder file, which pins both the reset and the no-doubling behaviour. The culture switch wraps only the speed call. The finally block restores the saved culture along with XDG_DATA_HOME, so a failed assertion cannot leak de-DE into other tests.